The player can load the splash, upgrade and level scenes, but there is no way to run the acceleration test on its own. Today a test has to attach it to a level by hand and read its transform directly. I want it available as a scene the player can start by name, so tilt behaviour can be checked through the player's output like any other scene.

Scenes.Build sends "Splash" and "Upgrade" to their builders and treats every other name as a level. NAMES is what the program checks command-line arguments against. Anything that is not in that list gets the usage line, so the acceleration test cannot be reached at all. The simplest fix is to add "AccelerationTest" to NAMES and give it its own branch ahead of the level fallback. That branch creates a single object of that name carrying the AccelerationTest component. It does not need a builder method, because there is nothing else to wire. The branch has to come before the else, or the name would fall through and build a level.

The usage text needs the new name too. The show output should print a transform's rotation when it is non-zero, so tests can read the tilt from the dump instead of reaching into objects. Existing tests that assert eulerAngles directly can then move to matching the show output. A test should start "AccelerationTest", tilt by 2 3 0, run one frame, and expect the object to report rotation (357.0, 2.0, 0.0). The level-camera part of the check then runs separately in Level.